In the normal (not maximized) desktop window, the edges cannot be dragged to resize it: the embedded web view covers the entire client area and swallows the mouse. Users should be able to grab any edge and resize, as with any window.

The form's WndProc already turns hit tests near the rim, within ResizeBorderWidth, into resize edges. But the WebView2 control has its own child window. Hit tests over the area it covers go to that child, so they never reach the form. Since the view fills the client area, the rim logic never fires. The simplest fix is to leave a gap. Setting the form's Padding to ResizeBorderWidth on every side keeps a docked view off that strip, so the form's own surface sits under the edge. I'd rather not forward hit tests out of the web view, which would be fragile.

The padding should apply only in FormWindowState.Normal. When maximized there is nothing to resize, and a visible margin would waste space, so Padding goes back to Empty there. Hooking Resize covers maximize, restore and minimize transitions. I should check that the view is actually docked, so the padding takes effect. A test in Normal state should check that GetChildAtPoint at the left edge, halfway down, returns null.